The sales tests check too little. The customer and receipt exports only test that some text or ".xls" shows up in the output, not what the workbook holds. The Jcsj13 product-picker test opens the drop-down directly instead of clicking the 品名 cell, and never picks a product. The Cx_xsd query test uses a single slip, so its 总计 row proves nothing. The tests also repeat one Click or SetValue call per control. I want assertions that fail when the exported rows, the picker's effect on the slip line, or the query totals are wrong, and test code that is shorter to read.

Right now the helpers Customer, Receipt and Slip, and several tests, set each control with its own SetValue call and press each button with its own Click. Session's Click now takes a ParamArray of button names and presses them in order. SetValue now takes alternating name and value pairs. That is what StockTests' local Tap and Put helpers used to do, so I can fold each run of calls into one. Sequences like Cb9, Cb7, Cb9 in the validation test keep their order, and the messages assertion still sees the same seven prompts.

The real weakness is in what is asserted. For APP007Cb3 the test only checks that "客户" appears in Output. For APP024Cb3 it only checks for ".xls". Neither would catch a wrong column, a missing row or a bad total. I want to read the exported workbook back as one pipe-joined string and compare it whole. For 客户资料.xls that covers the header row and all three customers. For 收款单据.xls it covers the 总计 row of 400 and the two receipt lines. Session needs a way to read a sheet this way. I still need to confirm how it flattens blank cells and dates, because the expected receipt string carries "03/01/2026" in a fixed format and skips empty cells.

The Jcsj13 test currently calls OpenDropDown with a hand-built CellDropDown. That skips the grid event the form actually hooks. Instead I raise OnCellClick on APP009Table2 at the 品名 column, found by DataPropertyName, on row 0, so the popup opens the way a user opens it. While it is open I check that the product table lists 水泥. I check that its context menu stays hidden when shown, which means the form suppresses it. Then I raise OnCellDoubleClick on row 0 and assert the form closes and the current line holds 水泥, P42 and 吨. The pick-list part had a nested loop that guarded with Controls.Contains. An explicit list of form.box names reads better and makes the expected ten entries map one-to-one.

Cx_xsd's test needs more than one slip for the total to mean anything. I build two slips through APP009. S1 has one line, 5 for 1550. S2 has two lines, 3 for 3000 and 2 for 1600. Then I filter on 张三 and assert two data rows and a 总计 row of 10 and 6150. Since the first shown row is 总计, position 2 should be S2. Pressing Cb3 then has to load S2 into APP009TextBox210 with two detail lines. That pins down that opening a chosen slip follows the query's row order, total row included. The test name should say all of this.

In the posting test I move the Cb6 press after the Cb11 delete attempt. The "already posted" message does not depend on it, and Cb6 with Cb4 can then go in one call before the 销售单据.xls check. That output assertion stays a Contains for now.

Edge cases: the two slips share date, clerk, site and plant, so only the numbers and the lines tell them apart. The per-line 金额 is set directly rather than computed from a 单价. Also, t.Rows.Count counting 2 suggests the total row lives outside the data rows, and the test now relies on that. The tests should pin down exact sheet contents, the picker's close-and-fill behaviour, and correct totals across several slips.